The network player script keeps a second cached handle to the path-following component, fetched in Awake and named `rb` as if it were a Rigidbody. Only the direction check uses it. The script should read the path state through a single reference, so the remote runner's turnaround logic is easier to follow, with behaviour unchanged.

Right now `Awake` caches `GetComponent<MoveOnPath3>()` into `rb`. The remote-update branch already works through `mop`: it sets `mop.isOtherNetworkPlayer`, then compares the received `isSensDirect` against `rb.sensDirect` and calls `pe.onDemiTour()` when they differ. `mop` probably refers to the same path component, so `rb` adds only a misleading name and an extra lookup. I'll compare against `mop.sensDirect` and drop both the field and the `Awake` that existed only to fill it.

The condition keeps its exact shape: a turnaround happens only when the received direction differs from the local one. Before relying on `mop`, I still need to confirm it is assigned on every path that reaches this check, including objects that never went through the old `Awake`. I also need to check that nothing else in the class touches `rb`. A test should pin down that `onDemiTour` fires exactly when `isSensDirect` disagrees with the component's `sensDirect`, and never when they agree.